The DataType enum in the shared Velnera.Common.DTO library has been renamed to English member names. The add-in code that builds a BomDTO for a cabinet still refers to the old Chinese member for a normal data type, so it no longer compiles. The add-in needs to build against the renamed enums again.

Here the code builds a BomDTO for a cabinet once a non-empty model is read. It passes DataType.正常 as the data-type argument and then calls BomSrv.Insert with t_BOM. The shared DTO library's DataType now has English members, and other call sites are moving to the same names: GENERAL becomes Normal, and AccessoryType becomes Accessories. So the right value here is DataType.Normal, with no change in meaning. I only touch the enum member. All other constructor arguments stay exactly as they are, including DataSourcesType.手工完成 and IsSecondary.非常用料. Whether those two still exist under their old names needs a check; other files use names like Manual and 否, so they may need the same treatment.

This is a compile-level rename. The check that matters is that the inserted BOM row still gets the same stored integer for the normal data type. That depends on the enum's underlying values not changing in the rename, which I should confirm. A test could assert that a cabinet inserted through this path carries DataType.Normal.